If the window loses and regains focus while a tutorial panel is open, the game should stay paused. Today the focus return probably resumes play behind the tutorial, so timers such as the special rebuild charge keep running. Charging should start only after the tutorial is closed.

The focus handling probably treats "focus on" as a plain resume. It undoes the "focus off" pause without checking whether something else, like an open tutorial, also wants the game paused. So after a focus toggle with the tutorial showing, game time advances, and the special rebuild button can reach its active sprite before the player has closed the tutorial. Rather than adding a special case for the rebuild button, I want the resume on focus to respect every pause reason still in place. The tutorial then keeps the game halted until CloseTutorialButton is clicked, and only then does normal timing resume. I still need to check how the tutorial pause and the focus pause are tracked, and how they interact.

In the existing session test I add a second session with TutorialComplete=1 and instantRebuild=1. It toggles focus, waits 21, then shows SpecialRebuild. That first reading must still be the plain SpecialRebuild sprite. It then closes the tutorial, waits 21 again and shows SpecialRebuild, which must now be SpecialRebuildActive. Together the two readings show that time stands still while the tutorial is open and runs again once it is closed.